The agency form has no way to set up the archives of a new agency. After entering its code and folder, the user still has no CRM database to open. The form should create one, with the current table layout, so the new agency can be used straight away.

The aziende2 form edits an agency's code (editAZCOD) and base folder (editDIRFILE), but nothing on it produces the agency's CRMDB.MDB under DIRFILE\AZCOD. Startup later opens G_dir\CRMDB.MDB and reads UTENTI, so an agency without that file cannot be used. I'll add a routine that first refuses when the code or the folder is blank. It then creates CRMDB.MDB through DAODBEngine_definst.CreateDatabase with the Italian locale string. Finally it hands the path to Utility.mod_db.verifica_db, so the same check that runs at every start builds the tables. I prefer this to copying a template database or writing the table definitions here, because the schema then lives in one place. The routine's name, CreaArticoli, doesn't match its "Crea Archivi" purpose, and it still has to be wired to a button or menu entry.

The routine does not create the folder, so if DIRFILE\AZCOD is missing, CreateDatabase probably fails. The same happens when CRMDB.MDB already exists. In both cases I show ex.Message and stop before verifica_db runs, so an existing database is never touched. Startup opens CRMDB.MDB with a password, so I still need to check whether verifica_db leaves the new file in a state startup can open. A test should cover four cases: a new code and existing folder give a database with the expected tables; a blank code or folder gives the warning and no file; an existing CRMDB.MDB gives an error and stays unchanged; and a missing folder gives an error.